When the server runs under a non-English culture such as German, messages it stores do not reliably come back with the dates they were saved with. Each date is written as text in the user's culture and later read back in that same culture, and the shipped message schema has to keep that round trip intact, including an expiry of DateTime.MaxValue. Otherwise received or expiry times go wrong for users outside en-US.

The server keeps message dates by calling ToString() on each DateTime, which uses the current culture. It reads them back with Convert.ChangeType, again in the current culture. The data passes through a DataSet built from the shipped ToDoMessages.xsd and serialised with WriteXml and ReadXml. The existing test only checks that the schema's column names and types match the message fields, with DateTime columns typed as DateTime. Nothing checks that a culture-formatted date survives the write and the reload. The likely weak spot is how the schema's date columns handle a German string such as day.month.year, or the extreme value DateTime.MaxValue, when they are assigned, serialised and parsed again. That needs a look in the schema and in the server's conversion path.

I would rather fix the schema, or the way the server fills it, than force every caller to use an invariant culture. The stated contract is that the server writes and reads in the user's culture, and the first test already fixes the column types, so whatever changes must keep DateTime columns typed as DateTime. ExpiresOn usually carries DateTime.MaxValue, so its formatted text has to load without error too.

The new test switches the thread to de-DE and restores the original culture in a finally block. It fills a row the way the server does: DateTime columns get received.ToString(), string columns get "x", others get 0, and ExpiresOn gets DateTime.MaxValue.ToString(). It then writes the row to XML, reloads it into a fresh DataSet from the same xsd, and asserts that converting ReceivedOn back gives exactly the original DateTime.